Cloning a UI data item gives a replica that shares its children list with the original, so editing one tree's children changes the other. Also, after a leaf's value is replaced, ancestors keep returning stale cached numeric values. Clones need independent children, and ancestors need fresh values.

Clone does a MemberwiseClone, clears Parent and sets Site, but m_Children is copied by reference. The comment says this outright: the replica shares its children list. Adding, removing or replacing children on a clone therefore changes the original. I want a deep copy. Each child is cloned with the same site and its Parent is pointed at the new replica, so the replica's subtree is consistent. Clone clears Parent, so each child's parent has to be set afterwards. The casts back to TSelf are needed because the children are held as TSelf.

In Replace, the leaf branch only assigns Value. Ancestors probably compute m_Int32Value and m_DoubleValue from their children and cache them, so a leaf change leaves those caches stale. I walk up the Parent chain and null both caches. Leaves' own caches are presumably handled by the Value setter, which still needs a look. Tests should check that clones don't share child lists, that each cloned child's Parent is the replica, and that an ancestor's numeric value updates after a leaf Replace.